The workflow tests only count how many messages each school can list as Modtager. They never check which schools the messages themselves name. A reply could swap the two institutions, or name the wrong school entirely, and the tests would still pass. I want every family message a workflow produces, answers included, to name the requesting school as afsender and the other school as modtager, the same roles as in the original request. A mistake in those roles would send a student's data to the wrong place.

Today RunAsync runs the workflow, calls HentListeAsync for each of the two schools, and returns only its output and the counts of what each one lists. Nothing opens the messages. Each message family stores its two schools under different property names. Amuudlaan uses AfholdendeSkole and GodkendteSkole. Elevflytning, Elevdeling, Elevudlan and Skolehjemsbooking use ElevafgivendeInstitution and ElevmodtagendeInstitution. I'll add a small switch that maps each family to an (afsender, modtager) pair. Any unknown type throws, so a new family can't slip past the check silently.

For every listed message, I'll fetch it as the school that listed it and compare its pair against (afsender, modtager) as passed to RunAsync. Fetching needs AfhentBesked, and ExchangeTests already builds that envelope inline. I'll move the envelope into a TestExchange.AfhentBeskedAsync helper so both test files share it. Test messages carry no schools, so I'll skip them. Answers are the case that matters most. The rule I'm pinning is that an answer keeps the request's roles and does not reverse them, even though the answer travels back to the afsender. I'm assuming the BeskedData subtypes for requests and answers derive from these five family types, so the switch catches them too. I should confirm that. The counts keep coming back unchanged. With this in place, a workflow whose reply swapped the two schools would fail the Assert.Equal.